In the department-team listing code, the local names are misleading. The full list of departments is held in a variable called `department`, and each match is called `depart`. The names should say what they hold, so the lookup loop reads correctly and is easier to maintain. Behaviour must not change.

The method maps the `DepartmentTeam` entities to DTOs and loads every department once through `_departmentRepository.GetListAsync()`. For each DTO it finds the department whose `Id` matches `DepartmentId` and copies its `Name` into `DepartmentName`. The collection is stored as `department` (singular), and the matched item is the abbreviation `depart`. A reader could easily mistake the list for a single entity. I'll rename the collection to `departments` and the match to `department`. The logic stays exactly as it is. The full load and in-memory match, and its cost noted in the comment, stay too, because changing the query strategy is a separate concern from naming.

Edge cases stay the same: if no department matches, the DTO keeps its mapped `DepartmentName`. The same tidy-up goes to the filter lambda in `DepartmentAppService`, which is renamed from `@_` to `x`. Tests should only confirm that names are still filled in for matched teams and left alone for unmatched ones.